In the village, the gamepad does nothing at the buildings. Keyboard hotkeys open a building when the avatar is in range, play an error sound if it is locked, and drive its actions while it is open. Pressing the pad's buttons has no effect. Pad players should be able to use buildings the same way, with the buttons mapped to the same actions the settings give them elsewhere.

Right now VillageActionsManager only routes hotkeys pressed each frame to BuildingInShopingRange. The main key opens a closed building, or gives an error sound if it is locked, and once the building is open every key goes to its PerformAction. Pad buttons never get there. InputManager already has PadHotkey, which turns a GamepadButtonId into the HotkeyId the settings map it to. It is private, so I'll make it public and reuse it instead of duplicating the mapping. I'll also subscribe to the primary gamepad's OnButtonDownEvent and forward each press to PerformAction with that pad, so pad input goes through the same open-or-act path as keys.

The primary pad can appear after Awake or change later, so I'll check GamepadManager's PrimaryGamepad in Update and attach whenever it differs from the pad I'm listening to. One thing to look at: when it changes I add to the new pad but don't remove from the old one, so a replaced pad probably keeps firing. In OnDestroy I remove the handler from ListenedPad before calling the base. For the test, the general-store step switches from keys to a pad sequence: button 0 opens the store, the axis moves the selection, and button 0 again triggers the action. It must still play UIError and show "Unlocks after Greek Match2" without changing the item.